Encrypt and Decrypt interpret the key generation method setting differently. Encrypt trims the value, but an empty setting makes it return an empty string. Decrypt treats empty as DEFAULT, but it does not trim, so a value with stray spaces such as " MSDN" fails silently. Both should read the setting the same way: surrounding whitespace ignored, case ignored, and an empty value meaning DEFAULT. That way data encrypted under a given configuration can always be decrypted under it.

Today Encrypt computes UpVal from CFGSET.KeyGenerationMethod() with Trim and ToUpper. It only takes the DEFAULT branch when UpVal equals "DEFAULT", so an unset or blank setting yields an empty result. Decrypt stores the untrimmed value in fin. It accepts either an empty fin or an fin.ToUpper() equal to "DEFAULT". With padding like " MSDN", it matches neither branch and returns empty. The two methods disagree in opposite directions, and each is missing the other's rule. The fix is to give both the union of the rules. Encrypt also treats an empty UpVal as DEFAULT. Decrypt trims fin before comparing, and it already upper-cases for the DEFAULT check. I keep each method's existing comparison style, string.Compare in one and Operators.CompareString in the other, rather than rewriting the surrounding logic. I also update the comments, which currently describe the divergent behaviour.

There are edge cases to check. A whitespace-only value now trims to empty and so means DEFAULT in both methods. Anything other than DEFAULT or MSDN after normalisation still gives an empty string. I should probably look at how the MSDN branch in Decrypt compares fin, to confirm it is case-insensitive like Encrypt's. Tests should round-trip Encrypt and Decrypt with settings of "", "   ", " default ", " MSDN" and an unknown value. They should assert matching success, and an empty result for the unknown value.